The "NECからのお知らせ" wizard dialog keeps repainting itself nonstop while it is open. It eats CPU and can make the window flicker or respond slowly. The dialog should paint normally, redrawing only when Windows asks it to, and should no longer loop.

WizardDialog subscribes to its own Paint event with WizardDialog_Paint. The handler's comment describes it as a title-bar redraw, and all it does is call this.Refresh() inside a try/catch that runs CommonFunctionS.Error_Proc() and closes the form on error. Refresh invalidates the whole form and forces an immediate repaint. That raises Paint again, which calls Refresh again. The result is a repaint loop that can probably run for as long as the dialog is open, and an exception deep in it would shut the dialog down.

Moving the Refresh call somewhere else, or guarding it with a reentrancy flag, would still leave a handler with no real purpose. Standard painting already redraws the form and its non-client area when needed. So the plan is to delete both the subscription in the designer setup and the handler itself. The Load and Activated handlers stay as they are. To check the fix, open the dialog and confirm it draws correctly, doesn't flicker, and sits near idle CPU. Also check that the title bar repaints properly after the window is covered and uncovered.